When someone types in the archive center's search box, the search that starts after the pause does not cleanly replace earlier ones. Once typing stops, exactly one search should run for the current text, replacing any earlier one, so the grid always shows results for what is in the box.

Right now the searchDelay timer's Tick goes straight to Search. SearchChanged stops and restarts the timer on every keystroke, so the 400 ms debounce itself works. But if Search neither stops the timer nor supersedes a search already in progress, a timer that keeps firing, or an older query finishing late, could leave results that do not match the box. That is probably the cause, and I still need to confirm it. Instead of changing Search, I am pointing Tick at a dedicated RestartSearch entry point. Search is probably called from other places that should not get debounce handling.

RestartSearch needs to stop the timer and replace any running search before it calls Search. I will update the comment in SearchChanged to name it. Edge cases are a tick while a search is running, cleared text, and the form closing mid-search. A test should pin down that one pause after typing gives exactly one search, and that only the latest query's rows reach FileGrid.